The TUN service, system-proxy and live settings paths in the client controller reach into process-wide globals: the static settings window, the static connection runtime, a static access store and a state file on disk. That ties the controller to one window and one runtime per process, makes these paths hard to test in isolation, and lets the live settings rebuild drift whenever a new TUN option is added. The controller should work only from state it owns, and rebuild live settings from the running core without copying fields one by one, with no change to what the user sees.

Today the TUN probing, the repair loop, PreferOrdinaryProxyAsync, ApplyClientSettingsAsync and ApplyLiveSystemProxyAsync all read SettingsWindow.Current, ConnectionRuntime.Current and ConnectionRuntime.Active, and call ConnectionRuntime.SetSystemProxy, AccessStore.ReadAsync and StateStore.Load. Every one of these is a process-wide static. The controller already owns the snapshot, the ownsConnection flag and the recovery gate, so these statics are the odd ones out. They also force test setups to touch global state just to exercise a single apply path. I want to switch each read to a controller-scoped accessor: a settings view, a current and an active runtime, an access-token reader, a server URL and a runtime proxy setter. None of the conditions around them change, so behaviour should stay the same as long as those accessors return what the statics did.

The live settings rebuild is the part most likely to break without anyone noticing. Right now it calls the ClientSettings constructor with ten positional arguments and then copies six TUN flags out of the runtime: AppendChainToTun, IgnoreChainProxyInTun, AllowConnectionInIsolated, TunStack, TunSniffingEnabled and OverrideSniffingDestination. The rollback in the catch block copies the same six again. If the running core already carries a full ClientSettings, a `with` expression on active.Core is enough. It overrides SystemProxyEnabled from the runtime and takes AutoReconnect and RestoreConnectionOnLaunch from the snapshot. In the rollback, copying one grouped TunOptions value covers what the six assignments did. A new TUN option then can't be forgotten in one of the two places. I still need to check whether the old constructor call set anything that active.Core would carry differently. ConnectionResumeRetryCount and ControllerPort are the ones to look at.

Several other reads go away with the statics. The unusable-TUN test stops loading a TunnelState file keyed by the routing secret and asks the snapshot whether the TUN service state is Running. That matches the new wording of the comment. The machine-identity check stops comparing JSON value kinds by their names and pattern-matches a request text. The overlay port probe passes Snapshot.Rewrite as it is instead of calling SelectProviderModels. The geo retarget drops the host edges argument. The guest launch builds a StoredProfile directly instead of going through FromContent. CreateFromGeoPlan now takes the applied settings. TunKernelRebuildScopeCompleted loses the disabled-interfaces argument. The revalidation compares EffectiveMixedPort, which is what the rest of the method already uses. ConnectAsync is passed as a lambda so that it fits the coordinator's delegate type. The draft uses the geo plan's fingerprint instead of DetectionResult.

Some edge cases need care. CurrentRuntime is read more than once in a few spots, for example the SwitchMode call, which dereferences it twice. That was already true of the static, so I'm not making it worse, but a runtime swap between those reads is still possible. The Repair-state check still needs ownsConnection and a ProfileId match before it trusts the bridge state. The tunUnusable check now depends on how fresh Snapshot.TunService is. If that value lags behind the real service, the prompt could show up or be skipped when it shouldn't, so I need to confirm where the snapshot's TunService gets updated.

Other code has to change with this. The sibling partial files move the geo commit to a local store and drop the service round trip. They also remove the unused configuration-edit helpers and call the default-geo preparation on the controller instead of on Runtime. The accessors this file now relies on have to exist on the controller and be wired to the same sources the statics came from. The UI strings from baa.dli stay as they are.

Tests should check several things. Rebuilding live settings from a running core must keep every TUN option and the port, and a failed apply must roll back to the active core's TunOptions. A non-Running TUN service state must lead to the wait-or-abort prompt. A request whose text equals the canonical machine id must force the reconnect path. A missing settings view must make the probe and the ordinary-proxy preference return early.